Collecting the calling application assemblies from the stack trace can crash. The namespace-prefix filter throws a NullReferenceException when a frame has no method, no declaring type, or no namespace. Such frames should just be skipped so the lookup returns the matching assemblies instead of failing.

Today the loop walks stackFrames and keeps a frame when sf.GetMethod().DeclaringType.Namespace starts with one of the prefixes in nsSearchList. Every step in that chain is dereferenced without a check. A frame whose method can't be resolved, whose method has no declaring type (global or dynamic methods, probably), or whose type sits in the global namespace with a null Namespace throws inside the Where predicate. That aborts the whole lookup.

I'll use null-conditional access through GetMethod(), DeclaringType and Namespace and compare the result to true. A null at any step then means "no match", which is right, since such a frame can't belong to one of the listed namespaces. The loop body still dereferences GetMethod().DeclaringType.Assembly directly, but only frames with a non-null namespace get there, so that access is covered. A test should run the lookup over frames with a null method, a null declaring type and a null namespace, and confirm they are skipped while matching frames from other assemblies are still collected.